The eManifest system's main form file still imports a long list of namespaces from the live-service, uCustoms manifest, FOT, port-call, gate-access, codelist and local-class libraries. The menu actions it needs are moving behind a smaller set of shared entry points. The form should build and run without depending on those older libraries, so it stays easy to maintain and doesn't break as they are reorganised or dropped.

Today the form file pulls in SolvoRio.uCApplControl, the SolvoRio.RA_LiveService namespaces (Appl_Control, Appl_Download, Partner_List), RA_TrxDBClass.General_Form, PortCall and GateAccess, the uCustomsMFT sub-namespaces (VesselSubmit, CTMovement, ExportDoc, DeliverOrder, eDepot, MFTAmend), uCustomsFOT, Codelist_Master, uCustoms_ClassLibrary.CodeList and the uCLocalClass namespaces. Menu handlers now go through new static classes that group the calls by area: live-service lookups, document screens opened in new, edit, copy or delete mode, and table editors. So these imports are probably unused, or point at namespaces that are going away. Some of the new dispatch classes reuse names like uCustomsMFT and uCustoms, so keeping the old namespace imports could also make those references ambiguous.

I'll drop only those imports. I'll keep the Library ones, the DevExpress ones, System.Data.SqlClient, RA_TrxDBClass itself, and RA_TrxDBClass.Control_Form, which still holds Company_Profile and License_Info. The rest of the file still needs a look so that every handler refers to the new dispatch classes and no type resolves only through a removed namespace. The main check is a clean build. After that, each menu entry should still open the same screen, with the same title and entry mode, as before.